The cross-promo component wraps a native object, and when its lifetime goes wrong there is no record of which wrapper members ran. We cannot tell whether the handle was initialised, closed or disposed, or in what order. I want each of these lifecycle steps to show up in the debug log under the component's name, so native lifetime problems can be traced. I also want disposal through the interface and explicit disposal to take exactly the same path, so the two cannot drift apart.

Today `IDisposable.Dispose` and the public `Dispose` each hold their own copy of the same three steps: `GC.SuppressFinalize(this)`, `CloseHandle()` and `Dispose2(true)`. Nothing in `InitSelf`, `CloseHandle` or either `Dispose` records that it ran. When a native-lifetime issue comes up, I have nothing to go on.

I'll put the shared teardown into one private `Dispose(bool disposing)` that calls `CloseHandle` and then `Dispose2(disposing)`. Both public entry points will suppress finalization and then call it, so the ordering the comment in `CloseHandle` relies on lives in one place. For tracing, I'll add a small `Trace` helper that takes the member name through `CallerMemberName` and passes "CrossPromoComponent." plus that name to `Ixtarex.Log.Debug`. That is less fragile than hand-written strings, which go stale after a rename. Because it logs at debug level, it should only produce output where the logger emits debug messages. I'll call it first in `InitSelf`, ahead of its argument check, though that check never throws, because an `IntPtr` compared with null is always false. I'll also call it in `CloseHandle` and both `Dispose` methods.

Some things still need a look. Whether a finalizer elsewhere in the class should also go through `Dispose(false)`. The fact that `CloseHandle` does nothing on a second call but `Dispose2` would run again on a repeat dispose. And whether `KeepInHeadlessMode` without an argument really means the same as passing true, since I'm dropping the argument. A test should check that both dispose routes close the handle, call `Dispose2(true)`, and log the expected member names.